Users with a cashback balance should be able to open the pay service from their profile. Its screen should show the balance that the pay service's server holds for them, along with when that balance was taken. Today this flow has no end-to-end coverage, so a regression in the profile entry or the balance screen could go unnoticed.

The cart test class already has UI scenarios that sign in, walk through screens and call Leave() in a finally block. None of them exercise the pay service. I want a scenario, labelled K19, that starts the main activity, signs in with AccountSteps and opens the profile tab. Because the profile graph may restore a deeper screen, I press back up to five times until the current screen is ProfileFragment. Then I wait for the ncv_lanmerio_pay row to become visible. That visibility is the actual condition under test: the row should appear only when the signed-in user has a balance.

After CatalogSteps.AfterLastTap I click the row, wait for LanmerioPayFragment, and poll until lanmerioPayBalance reads "250 ₽". The balance arrives asynchronously, so Wait is needed rather than an immediate assert. The timestamp label only needs to start with "Баланс на ", because its date varies. This probably depends on the test backend returning 250 for the test account and on the pay screen existing. Those other pieces still need checking.